When reading several tables into a DataSet from SQLite, an error in the inner read is caught and logged, but the method still returns true. Callers therefore cannot tell a complete result from a partial one. The method should return false whenever that inner read fails, so callers can react to incomplete data.

Right now the SQLite branch opens the connection and loops over the pairs. An inner try/catch wraps that loop. When something throws, the inner catch builds a function-name string from a StackTrace, logs it and swallows the exception. Execution then falls through: the connection is closed, the elapsed time is computed, and the method returns true unconditionally. The existing comment even says so. It notes that after an early stop, true is still returned and the DataSet holds only the tables finished so far. That is the core problem: a partial DataSet looks like success.

I'll keep the current flow, including closing the connection after the inner block, because the inner catch must not skip Close. I'll track success in a local flag that starts true, set it to false in the inner catch, and return that flag instead of the literal true. I'm choosing this over returning false from inside the catch, because an early return there would bypass SQLiteConnection.Close(). The comment needs updating to say false is returned and the DataSet stays partial. A test should force a failure on a later table and check two things: the return value is false, and the earlier tables are still present in the DataSet.